Civilians sometimes stop again right after finishing a pause. Each stop should last the full wait. This happens because the next stop can come after zero arrivals. Later stops should come only after at least one arrival, so civilians never stall back-to-back or cut a pause short.

In AiBehaviour, ResetVariables sets canWalk to true and picks stopNum with Random.Range(0, 7), so stopNum can be 0 through 6. The comment there already admits the flaw. StopAndWait has reset waypointInt to 0, so when stopNum is 0 the two already match and the civilian stops again at once. Such a chained stop probably shows up as a pause cut short or restarted. The fix is to raise the lower bound to 1, giving 1 to 6 arrivals. I prefer that to special-casing the equality check elsewhere. The comment changes to match. randomWaitTimer stays at Random.Range(1.5f, 5f).

For the test, I reopen 2PlayerGame and step about 3000 single frames, tracking each civilian's run of frames without moving. Whenever a civilian moves after standing still, the run must not be between 1 and 49 frames. That assumes the shortest wait, described as 1 s, spans 50 frames. I should check that this frame count matches the game's timestep.